Issue 16 asks for end-to-end coverage of a terminal's live video in the Mobile app. A test should open a terminal's live video, confirm the phone's player connects to its stream, and confirm that leaving the page ends the watch. Today nothing covers this.

The terminals test class already has two private static helpers. Until polls a condition up to 100 times, sleeping 100 ms between tries, and then waits for the screen to settle. Shown<T> reads the BindingContext of the last page on the modal stack, on the app's loop. The new live video test needs both. It has to wait until the player's TerminalVideoStatus becomes Connected, then until the server stub stops reporting that the doctor is watching. It also has to fetch the LivePageViewModel from the page on top.

I could copy the helpers into the new class or move them into a shared helper type. The smallest step is to make them internal and call them as TerminalsTests.Until and TerminalsTests.Shown. That keeps one copy without reshaping the existing tests. Since Until stops quietly after about 10 s even if the condition is still false, the new test must assert each condition again after waiting. That way a timeout shows up as a failure instead of passing silently.